Exception handlers log their failures under a mix of log-type values (ERR, error_, Execut, source, write). Because of this, caught exceptions are hard to find and filter in the log. Every caught exception should be recorded under a single, consistent error category.

Right now the catch blocks in xml_migration.make and makeNewFile call logWrite.Add with EnumlogWriteType.ERR. Elsewhere, the same kind of catch uses ERR, error_, Execut, source or write. Some of these names describe an activity, not a failure. So an exception can land in the log looking like an ordinary "write" or "source" entry. I'm switching these calls to EnumlogWriteType.error so one category covers all caught exceptions. I'm not adding another alias, which would keep the mess going.

This has to happen across the project together: Doklady, FrmTemp, ExportModules, FrmSettings, mailLoad_IMAP and obdazo all get the same swap. I still need to check that the enum actually defines a member named error. I also need to check whether the old members are used anywhere else before anyone removes them. The MsgBox calls and message text stay as they are. A test should force a failure in makeNewFile and confirm the entry is logged under error and the method still returns False.